Nothing pins down how a GraphObject draws itself. We need to be sure of four things. Its Background is filled over its ActualBounds in document units, even when Scale makes the natural size differ from the drawn size. Its Opacity applies to that fill. Draw hands the drawing context back with the same alpha and transform it was given, so one element's opacity or scale does not carry over to the next. An invisible element draws nothing. Without a test, a change to drawing or placement code could break any of these without anyone noticing.

GraphObject.Draw takes an IDrawingContext and a second argument, which the test passes as null. It is expected to set up the element's transform, apply Opacity to GlobalAlpha and fill the Background. None of this is checked at the level of what lands on the context. Work around placement, such as the Placeholder now measuring itself from the part's computed bounds divided by its document scale, makes it more important that the step from natural size to document position is right when an element is scaled.

I don't want to bring in a real canvas backend, so I'll write a small recording IDrawingContext inside the test class. It keeps a current 2D matrix and composes Scale, Translate and Transform onto it the way a canvas does. On each FillRect it records the rectangle mapped into document units along with the GlobalAlpha at that moment. The width and height are only multiplied by the diagonal entries, which is correct only without rotation. The test sets no Angle, so that is enough here. Apart from SetTransform replacing the matrix and the properties keeping their values, every other member of the interface does nothing.

The case to build is an element with NaturalBounds 10 by 5, ActualBounds at (30, 40) sized 20 by 10, Scale 2, Background "red" and Opacity 0.5. The test should pin down several results. There is exactly one fill, at (30, 40) sized 20 by 10, made with alpha 0.5. FillStyle is "red". After Draw returns, GlobalAlpha is back to 1 and the matrix is back to identity.

The recording context's Save and Restore keep no stack, so those last two checks hold only if Draw puts the alpha and transform back by its own means. I need to confirm Draw actually does that before relying on the test. If it depends on Save and Restore alone, the test will fail, and that failure is worth looking into rather than papering over in the fake.

For the edge case, setting Visible to false and drawing again must add no fill. That shows visibility is checked before anything is painted. I'll also make sure the test file's usings cover List and the Font and TextAlign types the interface needs.